Building a fully specified work plan takes a lot of steps today. The only public way to create one takes just the database, which fills in a creation date and start time of now. The caller then has to set creators, purpose, duration, float, start and finish separately. That code is awkward and easy to get wrong, and it does not hand back the step ids of the date entities it creates. Importers that track written lines need those ids. I want a work plan to be constructible in one call with all of these values and a predefined type, with the ids of every newly created entity collected.

Right now IfcWorkControl's database-only constructor sets mCreationDate and mStartTime to DateTime.Now through IfcDateTime.CreateDateTimeSelect, passing null for the list argument. IfcWorkPlan only exposes a public constructor that forwards to it, so there is no way to supply creators, purpose, duration, total float, start, finish or the plan type at construction. CreateDateTimeSelect already accepts a list, and I take it to collect the ids of the date entities it makes under IFC2x3. The current path just ignores that list.

I'll add a protected constructor on IfcWorkControl that takes creators, purpose, the two IfcDuration values, start and finish DateTimes, and a List<int>. The creation date is still now, and start is always set. Finish is optional, so I treat DateTime.MinValue as "unset" rather than switching to a nullable DateTime, which fits the plain DateTime parameters. Purpose goes through its property setter rather than the field, probably so any text normalisation it does still applies. Making this constructor protected keeps it reusable by IfcWorkSchedule later without exposing a half-typed control. IfcWorkPlan then gets a public overload that forwards to it, sets mPredefinedType, and appends its own StepId to lines after the base work is done. That way the list ends up with the date ids first and the plan last.

Edge cases: a finish of MinValue must leave mFinishTime null. The lines list is dereferenced without a null check in IfcWorkPlan, so callers must pass one. A test should build a plan under IFC2x3, then check that the creators, purpose, durations and type round-trip, that finish is absent when MinValue is passed, and that lines ends with the plan's StepId.